Several buttons in the menu scenes are built in code but do nothing when tapped. In this file, the award rows' "getGood" button, the boss panel's "toStartGame" button and the seven-day panel's "getGoods" button have no click handler attached. Players can see them, but pressing them cannot claim a reward or start a game. Each button should call its owning component's matching action when clicked, the same way the rest of the rebuilt menu now wires its buttons.

Right now this file makes the award row's button with MenuScene.Button("getGood", row.transform). It makes the boss panel's "toStartGame" button and the seven-day "getGoods" button as plain SceneKit.Obj objects carrying UISprite/UITexture and UIButton. None of these has an onClick target. The UIButton is there, but it has no delegate, so clicks go nowhere. The cause is in how the objects are built, not in the award, boss or seven-day components. Those probably already have getGood, toStartGame and getGoods methods waiting to be called.

The other menu builders take the same approach. MenuScene.Button and ArtButton take an optional callback, and MenuScene.OnClick wraps a SceneKit.Obj result and returns the same GameObject. So I pass award.getGood into Button, and wrap the two raw Obj calls in OnClick with bm.toStartGame and ui.getGoods. I could add onClick entries on each component instead, but that would scatter the wiring and break with how the message box, tabs and gun panels are handled. The return value has to stay the GameObject, so the existing GetComponent<UITexture>() and GetComponent<UISprite>() chains keep working.

I should confirm those three method names and that they fit EventDelegate.Callback, meaning they are parameterless and return void. A test should build each panel and check that the button's UIButton.onClick holds exactly one delegate pointing at the expected component method. It should also check that m_button still refers to the same object as before.